Creatures that are already dead still react to incoming hits. A melee strike, a bullet, a thrown object or a vehicle that reaches a corpse plays hit visuals on it. Some of these paths also apply damage again and report the creature as damaged to the attacker. This produces odd effects on corpses, such as extra hit reactions and repeated damage notifications, and it can probably inflate damage-related bookkeeping. Once a creature has died, further melee, bullet, throwable and vehicle hits should be ignored entirely: no hit visuals, no damage and no damage notifications.

Each hit handler in this class resolves the source (a unit, bullet, throwable or vehicle) and the victim by ID. It then acts only when both lookups return non-null. The visual handlers call things like victim.GetVisual().HandleHitByMelee, HandleHitByBullet, or vehicle.GetVisual().HandleHitCreature. The damage handlers call victim.TakeDamage(damage) and then HandleCreatureDamaged with the shooter, thrower or destroyer. Nothing checks whether the victim is still alive. A dead creature can still be returned by GetCreature, probably because corpses stay registered for a while, so late-arriving hits still go through the full path.

The smallest consistent fix is to add victim.IsAlive() to the existing guard in every one of these handlers: melee hit, bullet hit visual, bullet damage, both throwable damage paths, vehicle hit visual and vehicle damage. I could instead put the check inside TakeDamage or inside the visual HandleHit methods. That would not stop HandleCreatureDamaged from firing, and it would spread the rule across several types. Putting it at the handler entry keeps each event an all-or-nothing no-op for corpses. I still need to check whether other handlers in the file, such as explosions or environmental damage, apply damage to creatures and need the same guard.

One edge case is the killing blow. The hit that drops health to zero runs while the creature is alive, so it still applies its damage and its notification. Only later hits are skipped. Hits arriving in the same frame after death are also dropped, which is the intent. A test should kill a creature and then send each kind of hit event. It should assert that health does not change, that no damage callback fires and that no hit visual plays. It should also check that hits on living creatures behave as before.